In the recent top-ups list, the "Anular" button misbehaves once rows are recycled while scrolling. A reused row can keep showing the button for a top-up that can no longer be voided. Tapping it can open the void screen for the wrong top-up. Each row's button should appear only for its current item and act on that item.

Today GetView sets the button visible only when item.Anular is true and never hides it. The Click handler is attached inside that branch and captures the item that was bound at that moment. When Android passes a convertView bound to another item, the button stays visible even if the new item cannot be voided. Worse, another lambda is stacked onto the same button. One tap then fires handlers for old items, and each starts an AnularRecarga intent with stale monto and telefono values.

My fix sets the visibility explicitly on every bind, both ways. I attach the handler only when convertView is null and keep the current position in the button's Tag. The handler looks up this[(int)Tag] at tap time. This is better than unsubscribing and resubscribing lambdas, which would need a stored delegate per view. The test should rebind row 0's view to position 1, the voided item, and check that the button disappears. It should then rebind to position 0 and check that the tap opens AnularRecarga with the new telephone number.